The abort test for scaling a video is unreliable. It judges the abort by probing the duration of the partial output file, which is a weak signal, and it never checks that work actually stopped. The test should show that aborting really halts the encode, so regressions in Abort get caught.

Today the test starts `ScaleVideo`, waits until `OnProgress` fires, calls `core.Abort()`, sleeps a second, and then asserts two things: `OnFinish` was not raised, and `GetVideoInfo(output).Duration` is under 10. The duration check is indirect. A partially written file may not probe cleanly at all, and a short output doesn't prove that ffmpeg stopped. It only shows that it hadn't gotten far yet, so the result depends on timing and the input.

I'd rather observe the behavior directly. I count progress callbacks with `Interlocked.Increment`, give the abort a short settle period, then read the count with `Volatile.Read`. After a longer wait I assert that the count hasn't moved. If the process kept running, more progress events would arrive. The settle delay absorbs any callbacks already in flight when Abort returns. I keep the `Assert.False(finished)` check and drop the duration probe. The new test only passes if Abort actually stops progress reporting.